The mirror self-tests need a few shared checks: wait until a mirror totem drops (without hanging if the encounter disappears), find a dropped totem near a given spot, and pick out the boss-only mirror summoned at an altar. Stray items and unrelated mirrors should not confuse them.

The mirror steps in the SelfTest partial class probably spell these conditions out inline, or have no clean way to express them. Whatever their current form, they need a look so they all share one definition. The risk in the wait is the encounter object going away mid-test. If I only compare MirrorEncounter.TotemsLeft with the count taken before, the coroutine can spin forever. So I treat a null encounter as "done", and the caller decides from the state afterwards whether that was a pass. The totem check must survive a destroyed ItemDrop or one with no m_itemData. It should use MirrorTotem.Is rather than a name match, with a strict limit of under 6 m from the spot.

For the altar, an ordinary mirror standing nearby must not be taken for the called one. So I require BossOnly and a distance of under 15 m. I keep these as small expression-bodied private statics, not coroutine steps, so they drop straight into WaitUntil-style conditions and Where filters. A test should pin down three things. The wait ends once TotemsLeft rises above the earlier count and also ends when the encounter is null. A non-totem item at the spot is ignored. A mirror that is not boss-only, or one 15 m or more away, is not picked.